When a slots panel is shown a second time with new data, the slots from the earlier Show remain in the tracked slot list. The list ends up holding stale entries alongside the current ones. Each Show should leave only the current data's slots, so that later logic does not act on leftovers.

In the Show path of BaseSlotsController, I reset the scroll, flush mContentPool, clear mDragPanelController and reset mSlotsContainer. Then I take the slots returned by AddSlots and append them to mSlots with AddRange. Nothing empties mSlots first, so the old slots stay in it unless a separate Clear happened to run earlier. The existing comment already says this. Anything that iterates mSlots afterward probably sees references to slots from the previous data, and their GameObjects may linger in the scene.

My fix is to destroy each tracked slot's gameObject and then clear mSlots. I do this before mSlotsContainer.Reset and before the new slots are added. Destroying, rather than only clearing the list, matters: if I only cleared it, the old objects could stay alive. Doing it before the container reset avoids relying on the reset to clean them up. I still need to check whether mSlotsContainer.Reset already destroys its children, because a double Destroy on one object is probably harmless but wasteful.

The first Show, with an empty list, should work as before. I'll update the comment too. A test should call Show twice with data of different sizes and check two things: mSlots.Count equals the second data size, and the earlier slot objects are destroyed.